Several behaviour-support components misbehave at edge cases. The TargetMove mover never settles on its target: it steps a fixed distance along the normalized direction, so it overshoots and jitters around the goal. The NavMeshAgent2D assumes a path always exists and reads the first path corner even when no path is found. NavMeshSourceTag3D grows its build bounds from a mesh's local bounds and ignores where the object sits in the world. A capsule collider with direction 0 is also checked against the wrong axis. Each of these should behave correctly, and the tests should prove it.

TargetMove adds `direction * Time.deltaTime * speed` to its position every frame. The comment claims the object stops because a zero difference normalizes to zero, but the difference almost never reaches exactly zero. The last step overshoots, and the object oscillates within one step of the target. That is why the current test only checks that the distance is at most `mover.speed * Engine.FrameTime`. I'll use `Vector3.MoveTowards`, which clamps the final step so it ends on the target. The test can then assert `Near(mover.targetPosition, ...)`, which is a much stronger claim than a one-step tolerance.

In NavMeshAgent2D, the return value of `NavMesh.CalculatePath` is ignored, and `path.corners[0]` is read right after. With no path, corners is probably empty, so that read fails. I'll return early when the calculation fails, which leaves the agent where it is. To test it, I'll set `areaMask = 0` on an agent that has already stopped, so there is nothing to walk on. I'll call `SetDestination(Vector2.zero)` and assert the position is unchanged.

NavMeshSourceTag3D encapsulates `meshFilter.sharedMesh.bounds` directly. Those bounds are in the mesh's local space, so an offset object contributes bounds around the origin. Transforming only the center would be wrong once rotation or scale are involved. Instead I'll push all eight corners through `src.transform.MultiplyPoint3x4` and encapsulate each one. The existing test hides the bug because its Ground sits at the origin. I'll move Ground to (-3, 0, 0), so its 2-unit mesh should reach x = -4 and the expected `bounds.min` becomes (-4, -5.5, -1). The max should stay (6, 1, 1), because that comes from the wall and the other sources.

The capsule test asserts `eulerAngles.x == 90`. That rotation about X sends the local Y axis toward Z, not X, yet direction 0 means the long axis runs along X. Euler angles are also ambiguous to compare. I'll assert instead that the shown object's rotation maps local up onto ±X, by checking that the absolute x of `rotation * (0, 1, 0)` is 1. The code that builds the shown capsule probably needs a matching fix, and I still need to look at it.